The MSI reading code only works when "WindowsInstaller.Installer" resolves to the real Windows Installer COM server. If that ProgID is instead answered by a managed class, for example in a test setup or on a machine without the native server, feature reading and size calculation fail. The releases of records, views and databases throw when the object is not a true COM object. I want these routines to work the same whether the automation object is native COM or managed, while still freeing real COM objects promptly so MSI file handles do not stay open.

Right now this file creates the installer object with Type.GetTypeFromProgID followed by Activator.CreateInstance, and then casts it with `as` to WindowsInstaller.Installer. This happens in two places: the routine that fills in the feature sizes, and the routine that returns a feature-to-size result. The feature read delegate gets its string columns through get_StringData(1), (2), (3), (4) and (7), and the size queries set their parameter with set_StringData. Every record, parameter record, view and database is passed straight to Marshal.FinalReleaseComObject.

The problem shows up as soon as the object behind the ProgID is not a runtime-callable wrapper. FinalReleaseComObject rejects anything that is not a COM object. Inside the size loop that exception lands in the surrounding catch, so the feature probably falls back to a size of 0. The database release sits outside that inner try, so a failure there would escape. The explicit get_/set_StringData accessors are also tied to the interop shape of the COM property. The indexer form, record[n], is the default member of Record, which is what the rest of the helpers already use, as in returnValue = record[1]. It is also the more natural surface for a managed implementation of the interface.

I will create the object through Microsoft.VisualBasic.Interaction.CreateObject("WindowsInstaller.Installer") and keep the `as` cast, so an object of the wrong type still leaves the code doing nothing. This is the same creation path the other helpers and the new installer wrapper class use. Resolving the ProgID to whichever server is registered for it is exactly the behaviour I want. It also gives one call that either returns an object or throws, instead of a possibly null Type reaching Activator. In this file the type was never null-checked anyway, so throwing on an unregistered ProgID is not a new failure mode here. In the patch MsiData reader it is new, though. That reader used to return an empty dictionary when the type was missing, and its callers still need a look.

For releasing, I keep the immediate FinalReleaseComObject for real COM objects because the comments depend on it to close the file handle now rather than at finalization. I guard each call with Marshal.IsComObject so that managed objects are simply left to the garbage collector. One alternative is a shared helper like the one the property-reader class gets. Here, however, the guard is written inline at each site to match the MsInstallerInterface code. get_IntegerData for Display and Level stays as it is.

Some behaviour deliberately does not change. If an exception happens mid-query, views and records are still not released; only the database is. A non-numeric file size still makes the whole feature fall back to 0. The duplicate-feature check and the flags cast are untouched. The same creation and release pattern has to be applied in the property reader, in the patch MsiData reader, and in the MsInstallerInterface table and view code, so that no single path still assumes native COM.

A test should register or inject a managed installer and run both size routines against a small database. It should check that the summed sizes are correct, not zero, and that no ArgumentException escapes from the release calls. A second test should read features and check that ID, parent, title, description, display, level and directory all map from the right columns, the string columns through the indexer. On Windows with the native server, the same tests should still pass, and the MSI file should be openable again right after the calls.